In checkvalidation, the subfolder that holds the schema files is chosen by a local variable called a bank code, and the comment above it says it selects the bank's schema files. The value "1002" actually identifies the return whose schemas (Form61B and its supporting types) are loaded, not a bank. The misleading name and comment make it easy for the next person to wire in a real bank identifier and end up reading the wrong folder. The code and its comments should describe the folder key as the return identifier, with no change in behaviour.

Right now checkvalidation sets a local strBankCode to "1002" and builds five schema paths from it. Each path joins AppDomain.CurrentDomain.BaseDirectory, the "Path" app setting and that code, then appends a file name: Form61B_Modified.xsd, Form61B.xsd, IsoTypes_v2.1.xsd, EnumTypes.xsd or Common.xsd. The comment calls this value the bank code and says it picks the bank's subfolder. But the folder holds the schemas for one return, Form61B, so the value keys the return, not an institution. The name is simply wrong about what it means.

I will rename the local to strReturnId and rewrite the comment so it speaks of the return's schema files. I will also change the second comment's "bank code" to "return id" and keep its warning as is: the pieces are joined with no separator, so the "Path" setting must end with a backslash, and a missing setting adds nothing. I am not moving the value into configuration or making it a parameter. The hard-coded literal stays "1002". Changing where it comes from would change behaviour, and this task only fixes the meaning.

The variable is local to this method, so I only need to update the five path expressions that use it. A quick search of the project for other "bank code" wording tied to this folder is still worth doing, in case other files make the same claim. Since the paths come out the same string for string, a test only needs to pin that down: for a given base directory and "Path" setting, each of the five paths should be unchanged.